The docs preset endpoints that sit in front of the docs-presets index have no test coverage. I want a test that proves three things. Fetching the index goes to the configured base URL. The upstream cache headers, such as ETag, reach the caller instead of being dropped. A provider segment that tries to escape the base path, like "..", is turned away with a 400-style business error and no upstream request is made. Without this, clients could lose conditional-request caching, and path handling could regress without anyone noticing.

The test class already has a fake HTTP setup. AnswerFactory takes a callback that sees each request and returns JSON or null. The handler then answers 200 with a StringContent body, or 404. The template proxy tests use it through TemplateProxy(), which builds config from an in-memory collection. DocsPresetAppService probably takes the same three things: a client factory, IConfiguration with DocsPresets:BaseUrl, and a logger. So I can build it inline the same way, with NullLogger and a base URL that ends in a slash.

For the cache headers to be observable, the fake response has to carry one. Right now the handler sets only Content. I'll add an ETag of "v1" to every 200 response. That is a small change to shared plumbing. The existing template tests only look at request paths and counts, so they should not care, but that is worth checking once the change is in. I add the header on the response Headers and not on content headers, because ETag is a response header. I expect GetIndexAsync to put it into CacheHeaders keyed "ETag", with the quoted value kept as is.

The test records AbsolutePath for each request. It asserts that exactly one request went to /docs-presets/index.json, which shows the base URL and the relative file were joined correctly. It also asserts that CacheHeaders["ETag"] equals the single value "\"v1\"". Then it calls GetProviderPresetAsync with ".." as the provider. It expects a Volo.Abp.BusinessException with code PCode.Grpc.Http400. The key check is that requested still holds a single entry, which pins that the request is rejected before anything goes out, not after an upstream 404.